ScmBillForm is hard to read and maintain because its state goes by opaque names. CurrentSetting's backing field is called dj, and FormReset and ManagerStatusChanging are reached through private wrapper properties di and dh. Callers should use the real, descriptive names, so the code says what it does and the indirection goes away.

Right now this file declares the field dj behind CurrentSetting, plus two private properties. di gets and sets FormReset. dh only gets ManagerStatusChanging. They add nothing beyond an unclear alias. OnReset's code tests di and raises it, the scanned-total panel subscribes through di +=, and the barcode dispatch reads dh into its handler local before raising it. So a reader has to jump here to learn that di simply means FormReset. I'm renaming dj to currentSetting and deleting di and dh, and every caller uses FormReset and ManagerStatusChanging directly. Renaming the wrappers instead of dropping them would still leave a pointless layer. The raise in OnReset keeps its null check, and the barcode path still copies ManagerStatusChanging into its local h before testing and invoking it, so behaviour stays the same.

The header comment also names files by their old numbered piece names. I'm rewording it, the other comments that reference ScmBillForm.8.cs, and the #if that tests the FORM7 define, to match the new file names. After the change, a search should find no leftover uses of dj, di or dh, and the build should pass. A test should check three things. The reset handlers fire on OnReset. The scanned panel resets on OnReset. A cancelling ManagerStatusChanging handler leaves ManagerStatus unchanged.